Asking for the same shunting super route twice in quick succession sets up duplicate work. For example, pressing 102 and then ES1 at Hengelo twice before the relay delay has passed queues every part a second time. The repeat request should be refused while the first is still being prepared, and the route should still set normally so that signal 102 clears. Duplicate queued parts would otherwise make the route-setting queue unreliable.

When the interlocking decides a super route has to be built part by part (the aFailed branch), it loops over supRoute from the last part to the first. For each part it creates a RouteSettingVariables and queues it, so the far end is prepared first. At that moment nothing on the tracks records that they are spoken for. Marking probably only happens later, when each queued part is actually handled. So a second CallRouteGermany for the same start and end within the relay delay sees free tracks and queues both parts again. The queue check that should refuse a repeated request probably looks at each track's routePrep and routePrepTimer. The simplest fix is to set those fields on every Track item of each part as soon as the part is queued. I would mark each track with its own part, supRoute[i], rather than with the super route as a whole, and stamp it with simulation.timer.Now so any expiry based on the relay delay starts at queue time. I do this instead of deduplicating the queue itself, because track marking is what already blocks conflicting requests.

One risk needs a look. When a queued part is processed later, the code must treat its own routePrep mark as its own and must not refuse itself. The test builds the 102 to 104 to ES1 shunt super route on Hengelo and requests it twice. It asserts that ToCallShuntRoutes holds only two entries, then runs the simulation and checks that 102 shows proceed.